SincroniaPersonal, the service that compares HR, accounting and IMSS data for staff, calls its helpers through names like nsg.dhzj, nsg.dhyv, nsg.djte and nsg.djvh. These names say nothing about what the helpers do, and the comments even cite them as if they explained something. That makes the department comparisons, the expedientes query and the IMSS reading hard to review or debug. The same calls should go through helpers whose names describe the operation, and the comments should match. Behaviour should stay exactly as it is: same arguments, same comparisons, same results. Other services that use these helpers should get the same treatment.

Today SincroniaPersonal does much of its string and data work through nsg. Both department checks call nsg.dhzj on each side with (int)nsh.dltr(5468) and report a Hallazgo when the results differ. The first check compares the accounting department with the linked CPQ department, or the HR department when there is no linked one. The second compares the CPQ department with the portal's HR department. ExpedientesAsync builds its probe query by interpolating nsg.dhzj and nsg.dhyv results between nsj.dltz fragments. ImssAsync gets its movements from nsg.djte(db, 0). The EMA loop reads the file with nsg.djvh(fs, nsg.dhzj(archivo.Ruta, 3), 0).Ema. The code runs, but nobody can tell what any of these calls does, and the comments that say "after the same nsg.dhzj call" explain nothing.

The problem is naming, not logic. I'll route each call through a Despacho member whose name describes it. dhzj becomes RecortarTexto, dhyv becomes ConcatenarTexto, djte becomes MovimientosConstanciaAsync and djvh becomes LeerEmisionImss. Each keeps exactly the argument list it has now, including the trailing selector integers. I could write a local wrapper inside SincroniaPersonal, but AsistenciaController uses the same helpers, and BuzonOCService and the opinion/status code use other nsg helpers. Those files get the same renaming in this pass, for example TextosDistintos, ReglaTexto, ConcatenarSpans and StringValuesDeTexto. A shared partial Despacho class keeps one vocabulary across modules instead of a private alias in each service.

The risky spots are the two department comparisons. Both sides must still go through the same helper with the same (int)nsh.dltr(5468) argument. If I renamed only one side, or changed the argument on one side, the check would start reporting mismatches that are not real. The Hallazgo message text and the CpqLigado/AlNulo fallback stay untouched. In ExpedientesAsync, the interpolated query must keep its fragments in the same order. The (int)nsh.dltr(5686) and (int)nsh.dltr(47) arguments must go to the same pieces they go to now, so the SQL text does not change. The literal 3 passed with archivo.Ruta and the 0 passed to the reader and the movements call carry over unchanged.

One thing needs care. MovimientosConstanciaAsync, as it is currently defined in its own Despacho file, returns an empty list of MovimientoConstancia for any connection. That means ImssAsync would build porNss from no movements. I need to check whether that matches what nsg.djte returns today before I treat the swap as behaviour-preserving. It is probably the part most worth verifying. For the other helpers, I also need to confirm that each Despacho member forwards to the same logic its nsg counterpart runs.

Beyond this file, the two comments that name nsg.dhzj have to name the new helper, otherwise they point at something that is no longer called. Any other callers of these nsg members in the Personal module still need a look, so the project does not end up with both names for the same operation. The namespaces of MovimientoConstancia and SqlConnection referenced from Despacho must resolve, which the fully qualified names in that file handle.

For tests, I want to pin down that a department pair differing only in the part the helper ignores produces no Hallazgo, and that a real difference still produces the same finding code and message. The expedientes probe query string should be byte-for-byte equal to what it is now. ImssAsync should give the same porNss keys and salaries for a known set of movements and a known EMA file. Salaries should still be set only for existing NSS values above the threshold and rounded to 2 decimals.